When an item list is saved with DumpAsXML to a file that already exists, and no writer is passed in, the appended output is preceded by a stray "</ItemList>" line. That leaves a closing tag with nothing to close in the middle of the file. Appending should just place the new List element after the previous one, on a fresh line, so the file reads as a clean sequence of fragments.

In ItemListSettings.DumpAsXML, when ownWriter is true the fragment goes into a StringWriter, the writer is flushed and closed, and the text is written out as UTF-16. If the file already exists, it is appended with "</ItemList>\r\n" in front of it. Nothing opens an ItemList element at that point, so each later save adds an unmatched end tag. A fragment-level reader then probably hits an error at that tag before it ever reaches the second list. I want to keep appending in Encoding.Unicode and keep the branch that creates a new file holding only this fragment. The only change is the prefix, which becomes a bare "\r\n" so that each list starts on its own line. I also need to update the comment above that line, which still describes the "</ItemList>" prefix.

The test should save two lists, with Ids 1 and 2 and names "first" and "second", to one new file, passing null as the writer. It then reads the file with an XmlReader set to ConformanceLevel.Fragment and collects every Name element's content. The result should be exactly "first" then "second". A stray end tag would break that read.